The CanMain channel export code is full of bare numbers: the unit count for non-LR8100 files (4), the channels per unit (500), and the buffer lengths for signal name (33), comment (41) and unit string (8). These repeat sizes that the file format already defines elsewhere. If a limit changes there, this code keeps reading the old sizes and either drops channels or misreads strings. The export should take its limits from the project's shared definitions, so it stays in step with the struct layout and is easier to read and maintain.

Today the exporter works out how many units to walk with `isLR8100 ? 1 : 4`. It uses the result to check that `data` is long enough to hold the `m_channel` block, and also to walk each unit's channels. Inside each unit it loops `ch` from 0 to 500 and reads `CanChannelOne` entries at `pCh + u * unitChSize + ch * chSize`. When it formats a row, it scans `m_signalName` for up to 33 characters looking for the terminator. It also reads `m_comment` with a length of 41 and `m_scaling.m_unit` with a length of 8 through `GetUtf16Str`. All of these numbers describe the layout of the `FormCanMain` structs, and the `LgDt` class already holds named limits for them. The literals here are duplicates that can drift away from those limits.

I will replace each literal with the matching `LgDt` constant. The unit count becomes `kMaxNumCanUnit`, keeping 1 for LR8100 as now. The channel loop uses `kMaxNumCanUnitCh`. The three string lengths use `kMaxStrSignalNamePNull`, `kMaxStrCommentPNull` and `kMaxStrUnitPNull`. The "PNull" names probably mean the buffer size including the terminating null, which matches how 33, 41 and 8 are used here as full buffer lengths. I need to check that each constant really equals the old literal, or at least the real array length in the struct. Otherwise the loop could step past `unitChSize`, or a string read could run past its fixed buffer. Deriving the counts from `Marshal.SizeOf` or the array lengths was an option, but fixed arrays inside unsafe structs don't expose their length easily, and the shared constants are what the structs are presumably declared with.

Behaviour should not change as long as the values match. A test should export a known LR8450 file and a known LR8100 file and compare the CSV output with what the current code produces. The test should include a signal name that fills the whole buffer and a comment of maximum length, so the bounds are checked at their edges. It should also feed in a file that is one byte too short, to check the length guard still rejects it.